The example program dumps the article info pivot table for language 1031 row by row, but gives no column names. The rows are just pipe-separated values that nobody can read without knowing the column order. Print a header line with the column names above the rows.

Right now the example calls manager.GetArticleInfoTable(1031, out pivot, null, false, infos, "ArticleNodeId") and prints the boolean result. Then it loops over pivot.Rows and writes each row's ItemArray as strings joined with " | ". The columns in the pivot probably depend on the infos passed in, so a reader can't tell which value belongs to which column. The fix is to print the column names once, before the row loop, in the same " | " format so they line up with the values.

DataTable.Columns is a non-generic DataColumnCollection. I'll use Cast<DataColumn>() and then Select the ColumnName, which means adding a using for System.Linq. An Array.ConvertAll route like the row line would need an intermediate array first, so LINQ reads more cleanly. Column order in the collection matches the ItemArray order, so the header and rows stay aligned. If the pivot has no columns, an empty line prints, which is fine for an example.